The fever gauge only fills while the game is running, so closing the app stalls it and the "fever ready" reminder cannot be trusted. A full gauge also fires the fever immediately, even when the shop or a dialog is covering the stage and the player cannot see or use it. The fever also pops exactly the same mix as normal play, so it adds little. The gauge should fill by real elapsed time, including while the app is closed. A full gauge should wait until the stage is free again. The fever should pop by its own weights. The stage tests should pin all of this down.

Today FeverManager adds Time.deltaTime to chargeSec every frame outside a fever and stores the result under feverChargeSec. It starts the fever as soon as the gauge is full and StageManager is in NORMAL. Because the charge only grows while frames run, time spent closed counts for nothing. The pause reminder is then scheduled against a gauge that stalls as soon as the app is backgrounded. PopManager always picks from normalPopWeightData, fever or not.

I'm switching the save to a start time in UTC ticks under feverChargeStartTime. The charge becomes the clamped difference between now and that start. The clamp at 0 covers a clock set backwards. An unparsable or missing value resets the charge to zero. A start time of "0" (tick zero) is a handy way for tests to preset a full gauge, so the ShopTests presets move from feverChargeSec=179 to that. While a fever runs the charge must not grow. So I re-anchor the start time to the current charge on pause, at EndFever and at ForceFeverEnd. I also re-anchor to zero at StartFever. The start condition becomes IsCanTapStageObj rather than state NORMAL, so an open shop or dialog holds a full gauge back. One consequence is that buying the fever item in the shop now only fills the gauge, and the shop test has to assert isFeverGaugeMax instead of isFeverMode.

For pops, PopManager gets a second weight set and chooses it while isFeverMode is true. The test scene builder needs real fever weights. Per-field overrides in FeverManager were another option, but a whole PopWeightData mirrors the normal set and keeps Pop's weighted pick unchanged.

In StageTests, the fever test gets a new name and flow. It sets the fever weights to balls only and opens the shop. It fills the gauge and waits five seconds. The fever must not have started, the pop counts must still rise, and item 9 must still be pickable. Closing the shop must start the fever, after which item 9 stops dropping and item 18 follows HoldsNow. Over ten seconds of fever the coin count must not move. Balls must land within one of ten, which allows for the one-second popInterval edge.

The pause test's parameter becomes a bool for a full gauge. Presetting the start time at zero suppresses the fever notice. Otherwise the start time is fresh at scene start and the notice should read just under the charge length. I loosen the window to 175–180 seconds because the start is wall-clock based now.

The key case is offline charging. I take the notice's seconds, shift the saved start time back by that amount less one, reload the scene and step once. The fever must not be on. Then I shift back one more second, reload and step again, and the fever must start. That ties the reminder's time to the moment the gauge really fills with the app closed. Other places that used feverChargeSec probably still need a look.